The UI tests can drive the archive viewer only through menu clicks. That leaves keyboard shortcuts such as Ctrl+O for opening an archive untested. A regression in shortcut handling would go unnoticed. Tests need a way to press keys on a form the way a user does.

Today the test helpers offer menu clicks like Ui.AppMenu and dialog answering through Ui.Answer. Nothing sends a keystroke, so the open-archive test only covers the menu path. I want a helper that takes a Form and a Keys value and delivers it roughly as WinForms does. That means handing it to the focused control, or to the form if nothing is focused. I call ProcessCmdKey on that control with a WM_KEYDOWN message, 0x100, through FormRunner.Call, and put the key code part in wParam. Because ProcessCmdKey bubbles up through the parents, menu and shortcut handling on the form should probably still see it. I use this route instead of posting real input, which would depend on window focus on the test machine. Afterwards I pump briefly so any dialog it opens gets handled.

The open-archive test then swaps its menu click for Ctrl+O and gets a new name to match. It should pin down that Ctrl+O really opens the chosen folder, checked through the title and the searched rows.